The Privoria connector no longer builds against the current shared model. Several enum members it uses have different names there now: contact entry types, registration modes, booking status, protocol recipients, database types, user roles, change actions and payment methods. The course-registration XML builder is one of the broken places. The connector should compile again and behave as before. It must still take the phone number with a mobile fallback, mark child registrations as "K", and set the right status and protocol recipient after a registration succeeds or fails. Until then, bookings cannot be transferred to Privoria.

When the builder fills the alternate contact fields, it takes the first phone entry. If that is blank, it falls back to the first mobile entry. For each attendant it sets TYP to "K" when the order detail's registration mode is the child mode, and "M" otherwise. On success it marks the order detail with the initial booking status and writes an "XML Anmeldung" protocol entry. On failure it writes an error protocol and sets BookingStatus.Failed. The logic is fine. The trouble is that it names ContactEntryType.Phone and Mobile, RegistrationMode.SubscribeChild, BookingStatus.Booked and ProtocolRecipient.Privoria, and the shared enums now spell these differently.

I will move each reference to its counterpart in the current model: phone and mobil, Child, Completed for the state after a successful initial registration, and Admin as the protocol recipient. Only the identifiers change. The control flow, the "K"/"M" choice, the fallback order and the Failed branch all stay as they are. I choose the counterpart for each value by what it means, not by how its name looks. Booked to Completed and Privoria to Admin are the ones I still need to check against how the rest of the system reads the status and routes protocol entries. Adding aliases or string mapping would only hide the mismatch. The same realignment is needed elsewhere in the connector: Oci becomes OracleManaged in the Oracle login filter, ExternalUser becomes User, the DbChangeAction members take new lowercase names, Direct_Debit becomes debit, and the contact types used when creating a person change too.

A test should build a registration and check several things. When the phone entry is empty, ABW_TELEFON comes from the mobile entry. A child-mode detail gives TYP "K". A successful build leaves the detail in the completed status with a protocol addressed to the admin recipient. A failure still ends in Failed.